The hero movement and click-to-move code in UnitHeroAttack is hard to read. The local variables are called num, a, vector, flag, array and array2, so you cannot tell what they hold without tracing the arithmetic. This applies to the step that moves toward a point, to the handling of a click on a creep, and to the terrain raycast fallback. I want these locals renamed so each name says what it means, and the redundant array alias dropped. Gameplay must stay exactly the same. This is about making later fixes to movement and targeting safer.

There are three places to clean up. The first is the move-toward-point routine around line 420. It flattens the target point onto the unit's y and computes a float named num. It returns true when num is below 0.15, and otherwise rotates and translates by the minimum of num and moveSpeed times deltaTime times the slow modifier. That num is simply the horizontal distance to the destination, so I'll call it distance. Its two uses are the early-arrival check and the cap on the per-frame step, and both read clearly with that name.

The second is the click-on-creep branch when forceMoveTarget is set. The vector a is the unit's position minus the hit creep's position, normalized. That makes it the direction pointing away from the creep, toward the hero, so awayFromCreep fits. Here num is again the creep-to-hero distance, so distance. If that distance exceeds meleeAttackRange, the code computes a point at meleeAttackRange from the creep along that direction. It moves forceMoveTarget there, shows the arrow, sets the layer, retargets, stops attacking, flags ForceMoving, and stores lastHoldPos. That point is where the hero should stand to hit the creep, so vector becomes standPos. When the hero is already in range, the code targets the UnitCreep directly and returns. None of that logic changes.

The third is the else branch, which sphere-casts with radius 1 over 1000 units. The hits are stored in array, then aliased to array2 only to loop over it. I'll name the result hits, index it directly, and drop the alias. The reference is identical, so behaviour cannot differ. The flag bool is set whenever a hit's layer is LayerTerrain, and when it stays false the code shows the cross and displays messageItems[7]. Its meaning is "did we hit terrain", so hitTerrain.

I considered going further, for example extracting the stand-position calculation into a helper, or replacing the null check on hits. I'm not doing either. The null check is likely redundant for SphereCastAll, but removing it is a behavioural judgement and doesn't belong in a rename. A helper would also spread a small readability change across more code than it needs. The goal is a purely mechanical rename that a reviewer can verify in seconds.

The edge cases are about scope, not values. Each renamed local lives inside one block, and a later block in the same method already uses raycastHit2. I need to confirm the new names don't collide with fields or other locals in scope. Nothing outside these methods refers to locals, so no other file needs touching. The 0.15 threshold, meleeAttackRange, and the message index all stay exactly as they are.

For verification, a test would pin down behaviour rather than names. Moving toward a point should return true once within 0.15 and never overshoot the target in a frame. Clicking a creep beyond melee range should place forceMoveTarget and lastHoldPos at exactly meleeAttackRange from the creep on the hero's side, while clicking within range should target the creep directly. Clicking where no terrain is hit should show the cross and the same message as before.